The option value screen prices a put using the generic volatility, even when the user has set a separate put volatility in the options chain preferences. So a put opened from an option scrip shows a price and delta that disagree with what the options chain uses. When the scrip is a put, the screen should start from the preferred put volatility, and the test should cover this.

The OptionCalculatorData constructor that takes a scrip already reads the strike, sets IsCall from whether OptionType starts with "C", and computes days to expiry from ExpiryDate. It never looks at the preferences, so a put keeps whatever default dVolatility had. My fix is in the constructor. When the scrip turns out to be a put, I set dVolatility from UserTradingPreferences.OptionsChainPref.PutVolatility. I guard on the preferences being non-null, because they may not be loaded. I put this right after the side is known, since it depends on IsPut. I leave calls on their current volatility, because this task is only about puts.

The existing put test sets Volatility = 20 in its initializer, which would hide the new behaviour. I'm dropping that and setting OptionsChainPref with CallVolatility 35 and PutVolatility 20. The test then asserts Volatility is 20, which proves the put value was picked and not the call value. The expected price and delta stay as they were. OptionsChainPref is shared static state, so the test saves it and restores it in a finally block, keeping other tests unaffected.